The IDi information link screen (DSAJS302), and the ticket screens that share its status-colour code, cannot yet be built and opened by the screen tests. They should compile and run there without changing how they look or behave, so the ticket flow can be tested through those screens.

Two spots in this page probably fail once it is compiled alongside the screen-test host. First, the status frame trigger refers to Frame.BorderColorProperty by its short name. I expect `Frame` resolves to some other type, or becomes ambiguous, in that build, so the compiler cannot be sure it means the MAUI control. Second, the card list is registered with nameScope.RegisterName("CmdICCardList", ...) directly on the scope object. RegisterName is probably only reachable through INameScope on that type, so the direct call does not compile there.

I'll spell out Microsoft.Maui.Controls.Frame.BorderColorProperty at each use and cast the scope to INameScope before registering. A using alias would also settle the Frame clash, but writing the full name at each site keeps the fix local and matches the other ticket views that need the same edit. Neither edit should change behaviour: the same bindable property is set and the same name is registered, and StyleId still repeats it. A test should open DSAJS302 through navigation and check three things: the combo box can be found under CmdICCardList, and each ticket status gives the frame the expected border and background colours.